Flattening a nested dictionary (for example, parsed JSON) fails when an entry's value is null. Nested containers are recognised by trying casts and catching the failures. A null value should appear in the flat output as an empty string, and nested arrays and objects should flatten as before.

In EnumerateDictionary, each entry's value is turned into a string with kvp.Value.ToString() before any try block. A null value therefore throws a NullReferenceException that no catch here handles. The branching below that is driven by exceptions. The inner try probably casts to ArrayList, and on failure the code falls through to a Dictionary cast. If that also throws, the outer catch adds the scalar. That hides real failures. An exception thrown partway through a nested EnumerateDictionary call would be caught and sent down the wrong branch, after nestedKey and dctFlat may already have changed.

I will use Convert.ToString, which returns an empty string for null. I will also replace the try/catch pair with explicit checks: "is ArrayList", then "is Dictionary<string, Object>", then an else that adds the value. Null matches neither type check, so it ends up as a plain entry. The nestedKey handling inside each branch stays as it is. Tests should cover a null value giving an empty-string entry, a scalar, a nested dictionary, and an ArrayList, each producing the expected dotted keys.